When the host is started with a scene name that is not registered, it still tries to load it and then keeps reading commands. It should report that the scene isn't registered and exit instead. Also, `wait` and `swipe` given a non-numeric argument should be rejected like any unknown command.

Today `Host.Start` resets the engine, registers the scenes and calls `Engine.Load` on whatever name it is given. It returns nothing, so `Program.Main` cannot tell whether startup worked and always goes on to the command loop. I plan to check `Engine.sceneNames` before loading. If the name is missing, `Start` prints "Error: scene <name> is not registered and cannot be loaded" and skips the load. It then returns whether the name is registered, and `Main` returns early when that is false. What `Engine.Load` does with an unknown name, and whether anything else calls `Start`, still needs a look. Changing the return type from void to bool shouldn't break callers that ignore it.

In `Run`, I set `verb` to an empty string when `wait` or `swipe` has a `rest` that doesn't parse as a single invariant-culture float. That probably sends it to the same fallback as other unrecognised commands, so I don't have to repeat the error handling in each case. The check parses the whole of `rest` as one number, so a test should confirm this matches the argument form `swipe` actually expects. Tests should also cover an unregistered scene name making `Start` return false without loading, and "wait abc" being treated as unknown while "wait 1.5" still works.